Across the business objects, the generic SetProperty path for "LastModifiedDate" converts the incoming value to UTC before handing it to the LastModifiedDate setter. The setter probably performs its own UTC conversion, so the value is converted twice. This duplication is confusing, and the behaviour is hard to reason about for values whose Kind is Unspecified. SetProperty should pass the value through unchanged and leave the UTC handling to the setter alone, the same way in every business object.

In SetProperty's "LastModifiedDate" case, a null value writes DBNull.Value into the row under Context.EntityObjectLock.PerformUsingWriteLock. Any other value goes through Convert.ChangeType to DateTime, then ToUniversalTime, and is then assigned to LastModifiedDate. The comments in the sibling classes say the setter calls ToUniversalTime as well, so conversion happens in two places. For a Utc-kind value the second call does nothing. One of those comments warns that the setter's call would shift an Unspecified value, which makes the outcome hard to predict from the call site. Having one place own the rule is simpler.

I will keep the UTC conversion in the setter and drop it from SetProperty, so the case only converts the type and assigns. The alternative the code invites is to strip the setter's conversion and keep it here. That would leave direct assignments to LastModifiedDate unconverted, so the setter is the right owner. The explanatory comments about double conversion go too, because they would no longer be true. The null branch stays as it is. The same edit is needed in every business object with this case. Several are already covered, and the rest still need a look so the classes don't drift apart.

I should still check that the setter really calls ToUniversalTime in each class before relying on it. A test should set LastModifiedDate through SetProperty with Utc, Local and Unspecified values. For each kind, the stored result should equal what direct assignment through the setter produces. Null should still leave DBNull.Value in the row.